The special offer popup appears whenever a promo pack is running, even when the promo is meant to be suppressed. Players see an offer they shouldn't. While suppression is in effect, the offer must stay hidden. A running pack should still show it normally otherwise.

Today ShowPromo in MenuControl may first record an ask attempt and start a new pack when called with automatic set. It then opens the Confirm "Special Offer" popup, tied to StoreManager.PurchaseItem for the pack's iapId, whenever promo.IsPromoOngoing is true. Nothing there consults the promo's suppressed state, so a suppressed promo still pops up. I want the popup gated on both conditions: the pack is ongoing and promo.IsSuppressed is false. I'll update the summary comment to match.

I'm putting the check at the display site rather than folding suppression into IsPromoOngoing. An ongoing pack is probably still meaningful to other callers, such as store listings, even when the popup shouldn't show. The automatic branch is left alone, so it can still run first when ShowPromo is called with automatic set. How suppression gets set still needs a look.

Tests should pin down two cases. A suppressed promo opens no popup. An unsuppressed ongoing pack still does: the menu test that keeps the first-session offer expects it on the escape back stack with the menu.